The web console's message and dynamic-menu extension methods do not bind cleanly to the web console builder interface. Its name is resolved loosely, so setup code that chains calls like AddDynamicMenu on the builder can fail to compile. These registration extensions should build and chain reliably.

Today `AddMessage<TMessageServiceType>`, `AddMessage(Type)` and `AddDynamicMenu` declare their receiver and return type as a bare `ISysatoWebConsoleBuilder`. The files sit in namespace `Sysato.AspNetCore.WebConsole`, but the builder interface lives in the `DependencyInjection` sub-namespace. Other code imports `Sysato.AspNetCore.WebConsole.DependencyInjection` explicitly, for example the setup that calls `.AddDynamicMenu(BuildMenu)` inside the `webConsole` lambda. So the bare name probably resolves only by accident of imports, or becomes ambiguous once other namespaces join the mix.

I could add a using directive per file. Instead I'll qualify the type as `DependencyInjection.ISysatoWebConsoleBuilder` in each signature. From inside `Sysato.AspNetCore.WebConsole` that resolves to the child namespace without importing everything else from it. One edge case: if any of these files also imports another namespace segment named `DependencyInjection`, such as one from Moonlit, the partial name could clash. I still need to check that. I also need to confirm that the `IMessageService` constraint resolves against the `Message` namespace. A build is the main check. A small test should call `AddMessage<T>` and `AddDynamicMenu` on a console builder and assert that each returns that same builder and registers `IDynamicMenuBuilder`.